The street-snapped tracking path built by map matching has gaps between consecutive routing batches, because each new batch starts without the previous batch's endpoint. The final batch can also crash when routing returns no directions. The path should be continuous, and a batch with no route should be skipped without failing.

Inside the loop over ResultTracking, stops accumulate until a batch is routed. Its direction points are then appended to ResultTrackingStreetLinks and stops is cleared. The next batch therefore begins at the next waypoint rather than where the previous route ended, so nothing connects the two batches and the snapped line has a hole at every boundary. The fix is to remember the last RouteStop before clearing and put it back as the first stop of the new batch. The list is non-empty at that point because it has just been routed, so reading stops[stops.Count - 1] is fine. Reusing the stop is simpler than keeping a separate previous-point variable.

After the loop, the leftover stops are routed and route.GetDirections().Points is read directly. Directions can probably come back null, for example when only the carried-over stop remains or no path is found. I'll guard that call with a null check. The in-loop call probably deserves the same look. A test should confirm that batch boundaries share a point and that a trailing batch with no route doesn't throw.